In the spell-tracing minigame, a single stroke that wanders off the path part way along seems to be charged as more than one mistake. Players hit the mistake limit too soon and the spell auto-traces early. Each stroke that leaves the path should cost exactly one mistake.

In SpellCastController, the off-path branch calls MadeAMistake, plays _spellTracingOffPathSound and mutes the tracing sound. It leaves _spellProgressFraction, _smoothedSpellProgress and _spellProgressInt where they were. So after the player leaves the path, the controller still holds progress from a trace that has failed. My guess is that this stale progress makes the rest of the same drag, or the next one, be read as a fresh departure, which counts extra mistakes. I'd rather reset all three progress fields inside the branch where the mistake is recorded than add a guard around MadeAMistake. A trace that broke off should start again from zero, and clearing the progress values keeps them consistent with each other. I still need to check how those fields are read when the next touch begins.

The test boots hippogriff01_act1_reparo. It drags from the first path point out to start plus (2, 5), and repeats this one fewer time than MiscSettings.SpellTraceMistakes. It then waits past 4 seconds plus SpellTraceAutoSpeed plus a half-second margin. If each stroke counted once, the limit is never reached, so a SpellTemplate must still exist.